The episode record struct names its episode-number field `EpiSodeNo`, with odd mid-word casing. The mission data already uses `EpisodeNo`, so comparisons between the two read inconsistently and invite typos. The field should be called `EpisodeNo` everywhere, with no change in behaviour.

The `Episode` struct holds `Index`, `EpiGroup`, `EpiSodeNo`, `PreEpisode` and the access fees. The table loader fills these by parsing successive columns of `Temp`, with `short.Parse` for the episode number. The capital S in `EpiSodeNo` looks like a typo. It sits awkwardly next to `TableMgr.mission[i].EpisodeNo`, which `EpisodeCtl` compares it against. A plain rename is all that's needed. The parse order and the `idx++` column position stay the same, so the loaded data is unchanged.

Because the field is public, every reader has to follow the rename, or the build breaks. `EpisodeCtl` reads it in its mission-matching loop and in a debug log, so both places must use the new name. I'm leaving the log's literal text " EpiSodeNo : " alone, since it's only a label. I still need to search the rest of the project for other `EpiSodeNo` references, including any reflection or string-based lookups that the compiler won't catch. A quick check that the episode table loads and missions still match by episode number is enough to confirm it.